In the DataBasePdfs component, the coroutine that loads records from the "Pdfs" Parse class is named after colors, and its query variable is called `historyQuery`. These misleading names make the PDF loading path confusing to read and maintain. Rename them to match what the code actually fetches, with behavior unchanged.

The coroutine started from the setup code builds a ParseQuery on the "Pdfs" class and polls the FindAsync task until it completes. Yet it is called ColorsDataFromCloud and the query is called historyQuery. Both names look carried over from color or history loaders, so a reader could think this class pulls color data. The same setup method also initializes _TypeData, _StoresLocator and _ColorsByCat, which adds to that confusion, but I am leaving those fields alone because they hold state elsewhere and renaming them is a larger job. I will rename the coroutine to PdfsDataFromCloud and the local to cloudQuery, with no change in behavior.

The coroutine is private and the only StartCoroutine call that references it is updated along with it, so nothing else in this file should break. Other scripts probably do not call it by name, though any string-based StartCoroutine use elsewhere still needs a check. No new test is needed beyond confirming the PDF list still loads.